On a new profile's first mission, the tutorial stops progressing after the player builds the first mana fountain where asked. In mission 6, the dropped-emerald tutorial step also fails to record that it ran. The tutorial should play through to victory, with its steps recorded.

The first mana-fountain step in the Battle controller has a callback that only returns. Once the player taps the path, nothing tells the game to resume, so the mission never moves on to the mana bubble and the next steps. I want that callback to post "c_GameController_Battle_GoStartAfterManaSetInTutorial" on Global.globalBus, so the paused start logic carries on. I still need to check that a listener for that message exists and only fires in the tutorial path.

The emerald-drop step passes its callBack as a Func<bool>. The other tutorial steps use Action, so whatever invokes callBacks probably expects an Action. In that case this one either fails or is skipped, and Global._isTutorial_hasDroppedEmerald_helper never becomes true. Wrapping the same assignment in an Action keeps the behaviour and matches the other steps.

A test should create a profile and start mission one. It should build on the asked cells and check that a mana bubble appears after the first fountain. It should then follow the steps through "敌人来袭！" to the win screen. A second test should check the emerald flag in mission 6.